The UI tests for the parametric-curve form need to check whether a curve's colour appears at given mathematical points. Today that point-to-pixel conversion and the small search box around a point exist only privately inside the function-plot tests. Both forms need the same logic, so it should be shared rather than copied.

The function-plot tests keep two private helpers. Pixel reads txtIX1, txtIX2, txtIY1 and txtIY2 from frmFunktionen and maps a point onto the X0max square, with y flipped. Um makes a 9×9 rectangle centred on a pixel. The new frmParameter tests need exactly this mapping. They use it to show that a circle of radius A appears in each curve's colour and that the centre stays empty. The private versions are tied to the frmFunktionen type, so they can't simply be called from the new tests.

I'm moving both into the shared Ui module. Pixel will take a plain Form and find the range text boxes by name with Controls.Find, searching recursively. It will also take X0max as an argument, because that is a member of each concrete form and not of Form. The frmFunktionen wrapper then just forwards to Ui.Pixel. This stays correct only if both forms really name their range fields txtIX1 through txtIY2. If a field is missing, Controls.Find returns an empty array and the (0) index throws. That is acceptable in a test helper. The tests should check that every circle point is hit and that the origin and (2, 2) are clear.